The scripted host session that drives the mobile scene in tests cannot swipe, and it cannot switch the simulated Ion device off or back on. Because of this, flows like the assembly guide, which moves forward by swiping, and the cases where the device goes away or comes back cannot be tested end to end. The simulated device also loses whatever its flash held every time it is installed again. The session should accept a left or right swipe across the screen and a command to turn the device off or on. A device that is turned back on should keep what its flash had stored.

Today the command loop only knows wait, click, type, key, screen and quit. Any other command prints an unknown-command message that lists those six. The constructor calls `SimulatedIonDevice.Install()` with no arguments, so the device has no persistent storage. Reinstalling it gives a blank device, which is not what a real device that was switched off and on would be. I want two new commands, "swipe" and "device", and I will add both to the list in the unknown-command message.

For the swipe I will simulate a single finger moving horizontally across the vertical middle of the screen. It starts and ends at 80% and 20% of the width, or the reverse for a right swipe. The midpoint is a Moved phase between Began and Ended. I step one frame per phase so each touch phase is seen in its own frame. After that I clear the touches and step once more so no finger stays down. Sending all phases in one frame would probably miss a swipe detector that tracks state across frames. Any direction other than "left" is treated as right.

For the device, "off" calls `SimulatedIonDevice.Remove()`. "on" installs again only when `Current` is null, so turning on a device that is already on does nothing. Both install sites have to use the same flash file. I will build it from a single helper that joins the data path with a fixed file name. Startup passes `dataPath`, but "on" uses `Application.persistentDataPath`, so those two probably need to match in tests. Install probably also has to accept that path on the device's side. Tests should check that the assembly guide moves through its slides when swiped left, and that a device turned off and on again comes back with the same stored state.